The shared UI component library has renamed its "Casio"-prefixed controls and theme interface to a new prefix, and the other pages are being moved over to the new names. This connecting page still uses the old label, image, flip-animation image and theme interface types, so it no longer builds against the library. Its import of `SyraZo.WatchConstants` is also written as an ordinary namespace import. The page should build against the renamed library and look and behave exactly as it does now: the same loading ring, logo, labels, air-data progress panel and automation IDs.

Right now this page declares its fields and locals with the old library names. `mLabelConnect`, `mLabelComplete` and `mWatchName` are created as `CasioLabel`. The logo, the `IMAGE_NUM` ring segments, `mLoadingB`, `mLoadingC` and the progress-bar top image are `CasioImage`. The air-data flip animation is a `CasioFlipAnimationImage`. `InitContent` reads the theme as `BraroVex.ICasioTheme`. Once the library drops those names, none of this compiles. The surrounding pages are switching to `DordarioLabel`, `DordarioImage`, `IDordarioTheme` and the rest, so this page has to switch the same way.

I could put alias directives at the top, such as mapping `CasioLabel` to the new type, and leave the body alone. That touches fewer lines, but the page would then read differently from every other page, and the old names would survive in a place where nobody expects them. The other files use a plain rename, so I'll do the same here. Each old type becomes its `Dordario` counterpart: the label, the image, the flip-animation image and `IDordarioTheme`, keeping the `BraroVex.` qualification on the theme.

Not everything with the old prefix gets renamed. `mAirDataCancelButton` is still a `CasioButton`. The other pages still use `CasioNavigationPage` and `CasioComponentFactory`, so those names probably have not moved yet. I'll leave `CasioButton` as it is and check that the library still exports it. If it has also been renamed, the build will tell me, and I'll fix it at that point rather than guess at a new name now.

The `using SyraZo.WatchConstants;` line also needs attention. An ordinary `using` directive only accepts a namespace. If `WatchConstants` is a static class of constants, which is probably the case, the line has to become `using static SyraZo.WatchConstants;` so its members are in scope. One thing to watch is name clashes. This class declares its own constants, such as `ALPHA_MAX_RANGE` and `ALPHA_MIN_RANGE`, and it uses `ConnectingPage.IMAGE_NUM` and the circle dimensions fully qualified. C# resolves a simple name to the enclosing type's own members before anything brought in by `using static`. So the local values still win, and none of the layout numbers change meaning. I still need to check whether any unqualified identifier here would newly become ambiguous.

Nothing about the behaviour should move. The logo and ring are still placed at 44% of the content height minus 34. The labels are still placed at 44% plus 64 plus 30. Each ring segment is still rotated by `15.0 * (i + 1)`. `ALPHA_MAX_RANGE` is still used as the air-data panel height, as the comment warns. `mLoadingB` and `mLoadingC` still start at opacity 0.0. The automation IDs stay the same: `ATLabel_WatchName`, `ATLabel_Connect`, `ATLabel_Complete`, `ATImage_AirDataProgress` and `ATLabel_UpdatingAirData`. The new types need to expose the same properties the code sets, including `FlipAnimationSource`, `WidthRequest` and `HeightRequest`, and I'll confirm that when the page compiles.

For verification, the first check is that the project builds with the old names gone from the library. Beyond that, a UI test should find each of the automation IDs above on the connecting screen. It should confirm that the ring animation and the air-data progress panel still render in the same positions. That pins down that this is a pure rename with no visual or behavioural drift.